The host logs Vespa's Control machine state only once per frame. Decisions her List state makes, such as her ultimate or the Mask Bind test, can lead to states that are entered and left within a single frame, so they never show in the log. Those decisions should be logged too.

Right now WatchHer finds Vespa and reads the ActiveStateName of her "Control" PlayMakerFSM. It prints a line only when that name differs from herState. This check runs once a frame, so any state entered and left in the same frame never appears. Queen's Verdict without its clip is one of these, since it ends at once. I could poll more often, but that still misses same-frame transitions. The reliable place to catch them is the List state, where she decides. I will add an action to List that handles events, ignores the plain roll "PICK NEW", and prints every other event it sends.

WatchHer will keep the Control FSM it looks up and hand it to a helper that appends the action only if List lacks one. Without that guard, calling it every frame would stack duplicate actions. Player becomes partial so the helper can live in its own file. A test should check that one fight logs her ultimate and Mask Bind sends exactly once each, and never logs PICK NEW.